Fetching lube-oil setup statistics for a vessel gives back a navigation context instead of the statistics payload that the VesselPMS endpoint actually returns. Callers cannot read the counts and details they need, and the deserialiser is pointed at a navigation abstraction. The lube-oil statistics call should return a properly typed statistics detail, so screens that show lube-oil setup progress get real data.

Right now GetLubeOilSetupStatistics is declared as returning Task<INavigationContext>, and it calls Get<INavigationContext> against api/v1/VesselPMSAPI/GetLubeOilSetupStatistics. That is probably why the file imports EvraTo.Framework.Common.Services. A response body from a statistics endpoint will not deserialise into a navigation interface. The same wrong return type shows up elsewhere, for example in the work-planning, hotel-defect and appraisal calls, so this looks like a systematic mistyping and I am fixing it across those services.

The fix is to return and deserialise into LubeOilSetupStatisticsDetail, which probably lives in the already-imported VesselPMS model namespace. I could wrap or convert the result instead, but the generic Get<T> is the natural place to state the real shape. The interface declaration has to change with the implementation. Once nothing in the file uses INavigationContext, the Services using can go.

Anything that consumes this method still needs a look, because those callers will now get a different type. A test should confirm that a sample JSON statistics payload deserialises into LubeOilSetupStatisticsDetail through this method, with the vesselId query string intact.